The I2 copy of the owl puzzle controller still refers to the original owl rotation component instead of its I2 counterpart. It declares its eight owl fields as the old type, and on completion it strips the old component from each owl. In the I2 scene the owls carry the I2 rotation script, so this controller is not wired to them correctly. When the puzzle finishes, the owls may stay rotatable. The I2 owl puzzle should work entirely through its own I2 scripts, like the other I2 puzzles do.

Right now I2OwlController declares owl1 through owl8 as RotateOwl. When owlPuzzleComplete is set, it destroys each owl's BoxCollider and its RotateOwl component. The I2 owls are driven by I2RotateOwl, so GetComponent<RotateOwl>() probably returns null on them, and the rotation script survives completion. The inspector fields are also typed to the wrong class, so the I2 owl objects probably cannot be assigned to them. This looks like the I2 scripts were copied from the originals without retargeting the cross-references.

The fix is to retype the eight fields to I2RotateOwl and change each Destroy call to remove I2RotateOwl. I'm not adding a shared base class or interface. Every other I2 script is being repointed at its I2 sibling in the same way. That includes I2RotateOwl, which now looks up I2OwlController on "Owl Puzzle Controller". So a direct rename keeps the pattern consistent and keeps the two halves pointing at each other. The collider removal and the "Owl Cabinet Camera" cutscene call stay as they are.

Changing the field types means the serialized references in the I2 scene need a look, so the owls get reassigned to the new fields. A check should confirm two things. First, after the puzzle completes, none of the eight owls still has an I2RotateOwl or a BoxCollider. Second, I2RotateOwl's lookup of the controller returns this controller rather than null.